When the comparer adds a missing column or alters a mismatched one, it writes the DEFAULT part of the SQL in two places, and each place appends the keyword and the value separately. The keyword depends on one check and the value is always appended, so the two can disagree. Both statements should get one consistent DEFAULT clause, or none when the template field has no default.

Today both the ALTER TABLE ... ADD path and the alter-column path append " DEFAULT " only when fieldInTemplate.Default.ToString() is non-empty. They then always append Convert.ToString(fieldInTemplate.Default, CultureInfo.InvariantCulture). The check uses the current-culture ToString while the value uses the invariant culture, and the value is appended whether or not the keyword was. In the common case, such as DBNull, both come out empty and the SQL is fine. But nothing ties them together, so a value could follow the data type with no keyword and give invalid SQL. The same two lines are also copied in both branches, so a fix to one could miss the other.

I'll build the clause once, keyword plus invariant-culture value or an empty string, and append that single piece in both builders. That keeps them identical and makes "no default" mean "no text at all". I'll build it before the try block, just after the connection is confirmed open, so both paths share it. One edge case needs a look: if Default can ever be null, the ToString call now throws before the try rather than inside it, so I should check what the try's handler does with failures. A test should check that a field with a default yields "TYPE DEFAULT value" in both the add and the alter SQL. It should also check that a field without one gets nothing after the data type, and that numeric defaults use invariant formatting.